The five "is editable" properties on the action behaviour settings (active time, soft active time, automatic wake-on-LAN, always show behaviour prompt, notify on completion) read and write the visibility flags instead of the editability flags. Setting one of them therefore changes whether an option is shown rather than whether it can be edited, and reading one reports visibility. Separately, an ActionId with no product id breaks equality, hashing and string conversion instead of behaving sensibly. Both need fixing so SDK callers get correct behaviour-flag semantics and can use product-less action ids without crashes.

The properties IsActiveTimeEditable, IsSoftActiveTimeEditable, IsAutomaticWOLEditable, IsAlwaysPromptEditable and IsNotifyOnCompletionEditable all forward to HasVisibleAttribute and SetVisibleAttribute. This is almost certainly a copy-paste from the matching "visible" properties. The effect is that "editable" is a second name for "visible", and setting editability overwrites the visibility bits. I can't move the visible and editable state apart through these properties right now. The fix is to route each one to HasEditableAttribute and SetEditableAttribute with the same EActionBehaviourAttributes value. I still need to confirm those helpers exist and work on a separate bit set. Each enum value stays the same, and only the family of helper changes.

The second problem is in the ActionId part of the file. Equals calls m_productId.Equals(rhs.m_productId), GetHashCode calls m_productId.GetHashCode(), and ToString(true) builds a normalized string from the product id. Each of these throws a null reference when the product id is missing. An action id with no product probably occurs in practice, for example an action parsed from a string with no separator, or one built without a product. That needs checking against the constructors and Parse, but the crash paths themselves are plain.

For Equals, I'll use the static object.Equals(m_productId, rhs.m_productId). It treats two nulls as equal, treats null and non-null as unequal, and otherwise falls back to the instance Equals. I considered adding explicit null branches, but object.Equals is shorter and says exactly what I want. The action id comparison keeps calling m_actionId.Equals directly, because I'm only making the product id nullable here.

For GetHashCode, a null product id contributes 0 to the OR. Equal ids must still hash equally. Two ids with null products and the same action give the same hash, so that contract holds. I cast to object before the null check so that an overloaded == on the product id type can't change the result or recurse.

For ToString(bool), the normalized branch now runs only when bNormalized is true and the product id is non-null. Otherwise control falls to the non-normalized path, which I expect just emits the action part. I still need to check how Parse treats that output. The existing comment says Parse reverses the normalized form only when the action string has no separator, so a product-less id printing just its action should round-trip as an action with no product. I should confirm this rather than assume it.

Tests should cover these points:
- Each editable setter flips only the editable state and leaves the visible getter unchanged.
- Each visible setter leaves the editable getter unchanged.
- Two ActionIds with null products and equal actions are equal and hash the same.
- Null versus non-null product ids compare unequal in both directions.
- GetHashCode and ToString(true) do not throw when the product id is null.
- A product-less id round-trips through ToString and Parse.